The bUnit test for the delete-journal page cannot render the page properly. The page, or something it renders, relies on a cascaded authentication state, and the test's client services never provide one. The test should render the page with authentication state available, the same way the real app does.

The test logs in as the admin through LoginCommand and builds a ClientContext from the server factory. It registers the client's authorization policies with Add_Policies and stores the access token in local storage. Then it renders DeleteJournalPage for the journal. Nothing in that setup cascades authentication state. Anything on the page that reads Task<AuthenticationState> as a cascading parameter, or an AuthorizeView inside it, therefore gets no value or fails to render. The real app probably wires this up in its own startup, but the test container does not.

I could wrap the rendered component in a CascadingAuthenticationState component. Registering the cascade on the service collection with AddCascadingAuthenticationState is simpler and matches how the app is probably set up now. It needs the Microsoft.AspNetCore.Components.Authorization namespace. The test should still check that the admin, authenticated through the stored token, sees the delete page render and can act on the journal.